Schedule-related features are enabled by several overlapping licence modules, so a customer can see the "Prime Note" and "Scadenze" filters in sales document navigation disagree with other schedule screens. All schedule features, these filters included, should follow one single Scadenze module.

In the sales document navigation, the "Prime Note" and "Scadenze" filters both start unchecked. Their IsEnabled comes from LicenseHelper.IsEnabled(ModuliGestionali.ScadenzePagamenti). Elsewhere the same area is gated by PartiteAperte, Scadenziari, ScadenzeAvanzato, ScadenzeCrediti, ScadenzeLiv3, PartiteAperteS4D or FatturazioneDifferita. The same functionality can therefore be on in one screen and off in another. I am switching these two filters to ModuliGestionali.Scadenze, the same flag the scadenziari, prima nota and import code are moving to. I am not adding a new combined check here, because the project is converging on one module and that is simpler. Both filters keep sharing one flag, as they do now.

The other call sites move to Scadenze together with this one. Some comments still name the old modules, for example "Without the PartiteAperte licence". They need updating. Whether ScadenzePagamenti and the other old enum values still have any remaining users probably needs a look before they are removed. A test should check both cases. With Scadenze licensed, both filters are enabled and unchecked. Without it, both are disabled, whatever ScadenzePagamenti says.